The event model classes for web widgets, including EventHandler and LinkOnClick, no longer build. Their partial definitions use backing state for the property-descriptor machinery and for the LinkOnClick Method, Validation and Confirmation Message values, but that state is declared nowhere. The file also carries stale using aliases. I want these classes to compile again and to expose their properties as before, consistent with the sibling event classes such as ButtonOnClick.

In this file, EventHandler and LinkOnClick are partial classes. Other parts of each class probably read and write storage that has no declaration. For EventHandler that storage is the static descriptor caches specificProperties, inheritedProperties and propertyCollection. For LinkOnClick it is the instance state _method, _validation and _confirmationMessage, plus a cached properties enumerable. The same declarations are going into ReferenceParameterArgument, TestAttributeValue and ButtonOnClick, so I follow that pattern here rather than inventing another. On EventHandler I keep the three caches static, so descriptor lists are shared per type. On LinkOnClick the per-object fields stay instance fields. I type _method and _validation with the fully qualified BridaNia.Model.Implementation.Enumerations names, because the short names Method and Validation may be ambiguous among this file's imports.

At the top of the file I drop the aliases for ExpressionPropertyMetadata, IArgument and IEspaceElement. The IArgument alias looks risky now that ServiceStudio.Model.Interfaces.IArgument<T> is being implemented elsewhere. The code here already writes BridaNia.Model.IArgument in full, so the alias is probably unused or a source of ambiguity. Before deleting the other two, I still need to check that nothing in this file relies on them. A test should check that the project builds, that EventHandler and LinkOnClick enumerate the expected property descriptors, and that LinkOnClick's Method, Validation and Confirmation Message values survive a set-then-get round trip.